When a test fixture boots the game a second time in the same process, state carried over from the previous run leaks into the new launch. The old resource manager survives, and the documents folder is not the device's own. Each boot should look like a fresh launch, so that tests stay independent.

The fixture starts a GameServer once and registers a Host.BeforeBoot hook that points the servers at it. Before each Host.Boot it resets some singleton fields by hand: it clears NetworkConnt's m_bIsGetServerWebSite through reflection and sets GameManager's m_bIsSoundOn. Two things still carry over between runs. First, when the previous run's lobby is torn down it creates a ResourceManager again, holding that device's content. So the next boot finds MonoSingleton<ResourceManager>'s instance already set. Second, GameManager.st_sDocumentFolder may still hold whatever the last run left, not the device's documents folder.

I'll add a second BeforeBoot hook that nulls the private static st_Instance of MonoSingleton<ResourceManager> through reflection. That is the same reflective approach the fixture already uses, and a hook keeps it running before every boot. I'll also reset st_sDocumentFolder to Application.persistentDataPath next to the sound reset. I still need to confirm that st_Instance is the field's real name on that generic type. A test should boot twice and check that the second launch builds its own ResourceManager and reads from the persistent data path.